The shared helper that copies common annotation entries into a cloned dictionary is out of step with the rest of the library. It uses older type and helper names, and callers use differing method names for it, so annotation cloning does not build consistently. One working entry point is needed.

Right now the helper, AnnotationCopier.CopyCommonEntries, takes PdfDictionary arguments. It builds seven key names through StringDecryptor.DecryptString, reads each key from the source as a PdfObject, and stores a Clone of it on the target through a method called amtv, whose purpose is unclear. The annotation clone paths in the other files work with PdfDictionary2, IChainNode and StringLookup. They call AnnotationDictionaryWriter with two different names: CopyCommon in some places and CopyName in the sound, circle, square, rubber stamp and highlight annotations. Nothing lines up, so the code cannot compile.

I'll rename the class to AnnotationDictionaryWriter and give it a single method, CopyEntries, that takes PdfDictionary2. It will read values as IChainNode, write them with Set, and get the keys from StringLookup.Get. Every caller then points at CopyEntries. I am not adding a shim for the old names, because one name is easier to keep straight than two aliases. The logic stays the same: only keys present on the source are copied, and each value is cloned, not shared. A test should clone an annotation and check three things. Present keys get independent copies. Keys missing from the source stay missing on the target. Changing the clone leaves the source untouched.